The Refit client implementations for the app's BFF interfaces, such as ILivePersonApi, IOshcApi, ISystemApi, IContactApi, IPaymentApi and IFeedbackApi, sit in a generic partial class called Generated. Their class names begin with an unclear "LorneNo" prefix that does not match the interfaces' Bravavel.Mobile.MyBravavel namespace. The generated code should be grouped under an app-specific container, and the implementation names should follow the real namespace. That makes them easy to read and less likely to clash with other generated clients.

Today each client file declares a piece of `internal static partial class Generated` with a private nested implementation, for example `LorneNoMyBravavelCoreNetworkingInterfacesILivePersonApi`. It implements both the interface and `IBffApiClientInterface` and has a constructor taking `HttpClient` and `IRequestBuilder`. The "LorneNo" prefix is unclear. The rest of the name flattens `MyBravavel.Core.Networking.Interfaces`, so a name built from the full namespace, `BravavelMobileMyBravavelCoreNetworkingInterfaces` plus the interface name, is what a reader expects. `Generated` is a very general name for a partial container. Any other source in the same assembly that also contributes to `Refit.Implementation.Generated` would merge into it, so I am renaming the container to `GeneratedAppClaims` in every file.

This is only a rename. The bodies, attributes and interface lists stay as they are. The container name and the class names must change together across all the client files, since every piece of a partial class has to agree. Anything that looks these types up by name probably needs checking and updating too, such as a registration helper or reflection that builds names like "Generated+…". A test should resolve each BFF interface through the Refit factory and check that it gets the renamed implementation type and that the type still implements `IBffApiClientInterface`.